Work done between BegionTransaction and Commit on a DBHelper does not behave as one transaction. Each Execute call tears down the connection when it finishes, so any statement after the first probably runs outside the transaction or fails. Every statement issued inside a transaction should be kept together and committed or rolled back as a unit.

Right now every Execute method (ExecuteNonQuery, the scalar, DataTable and DataSet variants) calls this.Dispose() in its finally block. That is fine outside a transaction, because each call should get a fresh connection. But the transaction lives on that connection, so the first statement inside BegionTransaction tears it down. Later statements then probably open a new connection with no transaction, and Commit has nothing valid to act on. Removing Dispose from the finally blocks would leak connections in normal use. So I will keep the teardown and make it depend on isTransaction: inside a transaction the connection stays open until Commit or RollBack.

Error paths need the same care. When a command fails, the catch blocks should call RollBack() instead of trans.Rollback() directly, so the cleanup probably happens in one place. In BegionTransaction, if opening the connection fails, I will clear isTransaction explicitly and not rely on Dispose to do it. The class comment needs updating as well. The test should run DistinctTableData plus a plain ExecuteNonQuery insert in one transaction, then check after Commit that all four rows are stored.